On the archive receipt page, tapping the picture-receipt or text-receipt button plays a click sound, vibrates and gives the busy indicator a new main view model every time. A tap should only show the busy indicator and start the receipt work, like the transfer receipt page.

Right now both Btn_Getpic_Clicked and Btn_GetText_Clicked play SoundButtonSelected through Lib_Utilise.ObjectToSoundPlayer and call Vibration.VibrateOneShot(200). They then set the indicator's BindingContext to a new ViewModel.Main_ViewModel. Only after that do they set IsVisible and IsBusy directly. Those direct assignments do the real work, so the new view model probably adds nothing. Building a Main_ViewModel on every tap may also run constructor work I don't want here, and that still needs a look. The hesab-to-card receipt handlers don't play a sound, vibrate or rebind the indicator, so dropping all three lines makes this page match them. I prefer that to hiding the feedback behind a setting.

Before I drop the rebinding, I need to check the indicators' XAML. If IsVisible, IsBusy or anything else is bound to Main_ViewModel members, those bindings would then resolve against the page's inherited context. I also need to check whether SoundButtonSelected and Vibration are still used anywhere else on the page. A test should show that a tap makes the indicator visible and busy, disables the button and hides both labels. It should also show that no sound or vibration is triggered and that the indicator keeps its inherited binding context.